The main-window UI tests leave behind the projects they create. Only the tool-menu tests do any cleanup, and even they keep one saved project in the library between runs. Every other test class that adds projects leaves them in the library and in the tree, so the tree fills up and loses its empty space below the nodes. Every test should end with the table saved and with the library and tree holding the same projects as before the test began.

Right now NewComponent saves the table before it creates a project. It first switches tabControl1 to the 明细表 page and clicks button_Save if it is enabled. ToolMenuTests is the only class that cleans up. It records the node count and keeps a static `kept` node. It deletes the previous kept project through the tree's 删除 menu while pressing OK on a modal, then saves. This work lives in one subclass and depends on counts and a dialog. Other classes that derive from MainWindowTests clean up nothing. I want the cleanup in the shared base. MainWindowTests will implement IDisposable and, in its constructor, record the texts of the existing top-level nodes. Dispose will select 明细表, save if button_Save is enabled, then delete every node whose text is not in that list. It will remove that project's directory under `lib` directly with Directory.Delete and call n.Remove(). I am not using the 删除 menu, because it raises a modal and pressing it is fragile.

Texts are a better key than counts, since a test might delete a project as well as add one. The save in NewComponent moves into Dispose, because every test now starts from a saved table. ToolMenuTests drops its own Dispose and the static field. One assumption needs checking: each project folder under `lib` must be named exactly after its node text. A useful test would create a project and then confirm that the tree and the directory are back to what they were before.